The text scene description that tests and scripted runs read leaves out much of what a player would see. It does not show which menu button carries the triangle pointer marker, which author buttons are visible, whether the HUD shows gamepad or keyboard key hints, or the low-HP warning. It also omits arrows and effects in flight, and it reports pots and pillars as if they were enemies with a broken state. There is also no way to click on empty space, so nothing can check that clicking elsewhere clears a selection. All of this should be visible and testable.

Today the command interpreter's "click" case shares its path with "down" and "up", which take an object name. A bare "click" has no object to resolve. I want an empty argument to mean a mouse click on nothing. That is the only way to test that the menu's pointer marker goes away when the player clicks off a button. I'll add a "click" case guarded on an empty rest and put it before the general one so it wins. It moves the event system's pointer to no object, then presses and releases the mouse with a frame after each, the same press, frame, release, frame rhythm the other input commands use. The help text changes to show the object as optional.

The scene description has the same gap in several places. The enemy loop assumes every IEnemy has a _Data object and a _FSM. Pots and pillars implement the interface but have no state machine. A pillar keeps its health in its own fields, and its maximum probably lives under _Max生命 rather than _MaxHP. So for these the current line prints an empty state and an HP of nulls. I'll fall back to the object itself when _Data is missing. The state fragment, with its immobilized suffix, is emitted only when _FSM exists, and the line starts with "Prop" instead of "Enemy" when there is no state. HP falls back from _MaxHP to _Max生命. When there is no current-health field at all, the line says "broken" or "whole" from _Is死亡. I'd rather branch on what fields exist than list prop types by name, because the reflective Get helper already works that way and new prop kinds will then just work.

For the menu, each visible C_Button_三角指针 whose _GO_三角指针 is active gets a "pointer marker at" line. If the author panel exists and is visible, I list which of its four buttons are shown. In the in-game HUD section I add two more lines. The key layout reads "gamepad" when the layout animator's current state starts with 手柄 and "keyboard" otherwise, using a null-safe check because currentState may be null. A "Warning: HP low" line appears only when the status tip's _mIs过低 flag is set and its canvas group is visible. Both conditions matter: the tip can fade while the flag is still being cleared, and the test after respawn expects no warning. Visible probably accounts for canvas-group alpha, but I should check that.

Projectiles and effects are plain MonoBehaviours. Scanning for C_弹道 and C_特效 and printing a name and position is enough for a test to assert that an arrow exists and where it is.

Edge cases: the author panel lookup and the HUD additions must tolerate these objects being absent in other scenes, hence the null checks. Effects can be numerous, so the output may get long in busy fights. That is acceptable for a debugging view.

Tests should pin each behaviour down. For the pointer marker, it is hidden at first, shown after down and up on a button, moved by pressing another button, and cleared by a bare "click", with the text line present when the marker is shown. The boss pillar should read "Prop Enemy_不济谷柱子 at <pos>, HP 60/60". The low-HP warning should appear while the tip is active and be gone after respawn. A live arrow should be listed as a projectile at its position.